The rank-reporting script tracks two play-time values but names them inconsistently: the normal-mode one reads "time played" while the survival-mode one reads "time player". The mismatch looks like a typo, makes the pair harder to search for together, and invites confusion about whether the survival value means something different. Its name should match its normal-mode sibling. What the script sends to the score server must stay exactly the same: same parameter names, same values and same hash input.

In `AreaRankScript`, `time_played_normal` and `time_player_survival` are both filled from settings. The first comes from `player_played_normal` and the second from `player_played_survival`. Both are then used in the same two places in the define-id request: the string passed to `getMd5Hash` and the `post_url` query, where they become `time_normal` and `time_survival`. Nothing about the survival value differs in meaning. The only difference is the one-letter slip in the field name, so the fix is to rename it to `time_played_survival`.

I touch only the identifier. The query keys `time_normal` and `time_survival` stay as they are, because the server side depends on them, and renaming them here would break the request. The order of the concatenated hash fields also stays the same, since reordering would change the digest. The field is a private `int` with no serialization attribute, so Unity probably holds no saved inspector data under the old name. I still want a quick search of the project to make sure nothing refers to `time_player_survival` through reflection or strings. There are four uses to update: the declaration, the assignment from settings, and the two uses in the request method. Missing one would fail to compile, which is a helpful safety net.

This is part of a broader naming tidy-up. In the end-of-game panel, a vague `tmp` becomes `divisor`, and a redundant cast is dropped. Any check should confirm that, for fixed settings values, the built URL and the hash input string are character-for-character identical before and after the rename.